In ForegroundObject, the code that sets each nearby object's WorkingRange assigns the identical distance expression in both arms of an if/else. The only real difference is the early continue when the guarding object's range is negative. The duplication should go, with behaviour unchanged, so future edits only happen in one place.

Right now, inside the loop over nearby objects, one branch checks whether fgo2.GuardingObject.WorkingRange is below zero and, if so, skips the object with continue. Otherwise that branch sets fgo2.WorkingRange from Mat.ApproxDistanceBetweenPointsFast(fgo2.LocationCenter, this.LocationCenter, UnitData.AttackRangeOuterAndRadius10X). The else branch sets the exact same value. The only thing the branching actually decides is whether to skip, so the assignment can move after the if block, and the else goes away entirely.

I still need to confirm that the if branch holds nothing besides the guard check and the assignment, because anything extra would have to stay inside it. The main case to protect is a guarded object whose guard has negative WorkingRange. It must still be skipped and must not get its range overwritten. A test should pin exactly that. It should also show that guarded objects with non-negative guard range, and unguarded objects, receive the same computed distance they received before.